The construction-element type enumeration used for the Fx temperature-correction factor has been reworked: the old German members such as AussenFenster, AussenTuer, AussenwandLeicht and InnenwandSchwer are replaced by categories named after the rows of the Fx table. The Fx-case heating path here still tests the old members, so it no longer builds and does not match how the rest of the calculator now classifies elements. It should sort elements into the same outside, glazed-buffer and unheated-space groups the other calculators use, so every calculator gives the same result for the same element.

Today, when bCalculateWithFXCaseHeating is set, this block reads theCE.Fx.enumConstructionElementType. If the element is an outside window, outside door, roof window, glass roof or wall, or an inner window, it goes into the first branch, where the code tests fIncline > 61.0f. The 2019 comment there says the split between external and internal walls was given up. Otherwise it checks a list of light and heavy outside and inner walls, with AussenwandLeicht listed twice, applies the same incline test, and then writes the type and Fx.strConstructionElementID to the debug output.

Those German members no longer exist. The other calculators now switch on the new categories, cast to short. Roof_SystemBoundary and Wall_Window_Ceiling_2_Outside mean outside with solar gains. The three Wall_Window_2_UnheatedGlazedBuffer variants mean an unconditioned zone with solar gains. Wall_Ceiling_2_UnheatedSpace means an unconditioned zone without solar gains. I'll make this block follow the same groups. The first branch gets the two outside rows and the three glazed-buffer rows, which are the rows that can carry glazing. The second branch shrinks to Wall_Ceiling_2_UnheatedSpace, which also gets rid of the duplicate test. I'll compare against the enum-typed member so the values match the enum directly, without the short casts the switches use. The debug line keeps printing enumConstructionElementType. It now uses the element's own strObjectID, the same identifier the warnings elsewhere pass as pCE.strObjectID, because the old Fx ID field probably goes away with the rework. That still needs a check.

This is not a one-to-one mapping. Doors and inner windows no longer have their own members. An inner window probably falls under the glazed-buffer or unheated-space rows, depending on how the data is entered. Attic, roof-space, basement and ground rows fall into neither branch and only reach the debug write, as unlisted types did before. Whether that is right for an attic ceiling that slopes more than 61 degrees still needs a look.

A test should check that an outside-row element and a glazed-buffer element, each above 61 degrees, take the first branch. It should check that an unheated-space wall above 61 degrees takes the second branch, and that a basement or ground element does neither.